If the held part is cleared while it is still easing into the player's hands, the grab behaviour can stay stuck in its settle phase: the throw delay, grab cooldown and holding logic stop running, so the player can no longer grab or throw. Clearing mid-settle should leave the behaviour in a clean state, and a settle should never block the other phases indefinitely.

Right now, while isOnGrab is true, Update eases the part toward the hands and returns unconditionally, whether or not the settle finished that frame. Only the finishing branch, which calls SetBoxTargetParent and resets isOnGrab and grabbingBoxDelta, ever clears the flag. ClearBoxParent resets isBoxMovingToHands, currentBoxInRange and the grab delay but leaves isOnGrab alone, so if the part is taken away mid-settle the flag can stay set and every later frame probably returns early, starving the throw delay, cooldown and holding branches.

I am fixing it in two places rather than patching only ClearBoxParent. ClearBoxParent will reset isOnGrab alongside the other state. In Update, the early return moves inside the finishing branch, so only the frame that completes the settle skips the rest; ordinary settle frames fall through to the later phases. I still need to check that the holding logic is guarded against acting on a part that is still settling, since the return no longer covers those frames, and update both summary comments to describe the new ordering. A test should clear the part mid-settle and confirm that grabbing works again, and also confirm that the settle-completing frame does not run holding logic.